The panel edit screen's handling of a panel's import duplicate-detection options, auto-resolve setting and required-field flags has no test coverage. We need a regression test showing that these stored bit flags unpack into the editor's individual checkboxes and pack back to the same values. That way a round-trip bug can't silently change a panel's import rules.

EditPanelViewModel takes a PanelPropertiesDTO and exposes its flag enums as separate booleans: DuplicateEmail, DuplicateFirstLastName, DuplicateFirstLetterOfFirstLastName, AutoResolveDuplicate and the RF_* fields. It combines them again through GetImportDuplicateOptions and RequiredFields. The existing tests in this class only validate the quota/closed message model, so nothing pins this mapping. A missed bit on either side would drop a setting the next time the panel is saved. I also want to add a few alias members to the API enums, such as FirstLetterOfFirstNameLastName, MissingRequiredColumn and InvalidPhoneNumber, which share values with existing names. The test should keep using the original names, so it doesn't care which alias a value prints as.

I'll build a DTO with a mixed set: Email plus FirstLetterOfFirstLastName for duplicates, WhenFirstLastNameAndEmailIdentical for auto-resolve, and Email plus Language cast to int for required fields. The test then checks three things. The set flags read true. The unset ones, FirstLastName and RF_FirstName, stay false. Both packed values equal the input exactly. Asserting the false case matters, because otherwise a mapping that turns every flag on would still pass.